The data-access classes (main course, account, employee, GST, lot, area, city, item and others) run their key values through a ToInt32 conversion before comparing them or passing them to BaseClass.UpdateInCurrentDatabaseCore. Where those values are already integers, such as the int id taken by the delete methods, the conversion does nothing and only makes readers wonder what type the key really is. The ids should be used as they are, and every insert, update and delete must behave exactly as it does now.

The save methods in this class call SaveChanges and then pass MainCoursemst.MainCourseId.ToInt32() to BaseClass.UpdateInCurrentDatabaseCore, tagged "Insert" or "Update". DeleteMainCourseMst takes an int id and still checks id.ToInt32() == 0 before returning early. DeleteMainCourseSubDet converts MainCourseSubDetId to decide two things: whether the row is marked Deleted (when it is greater than 0) or Detached (when it equals 0). For the id parameter the conversion is plainly a no-op. For the entity keys it is probably a no-op too. ToInt32 looks like a general extension that also accepts objects or strings, so on an int it hands back the same value. The other master classes follow the same pattern, so I'm cleaning all of them together rather than leaving the style mixed.

The simplest fix is to drop the call and use the value directly. The alternatives would be Convert.ToInt32 or an explicit cast, but both keep the same noise. Before I do this I need to confirm that MainCourseId, MainCourseSubDetId and the other key properties really are int and not int?, string or decimal. If any of them is nullable, removing the conversion either fails to compile or changes how null is treated. ToInt32 may have mapped null to 0, which matters most for the == 0 check that detaches an unsaved sub-detail. I also want to check that UpdateInCurrentDatabaseCore takes an int for that argument, so overload resolution doesn't quietly change.

A test should pin down three behaviours. After an insert, the id generated by the database is the one passed to UpdateInCurrentDatabaseCore. DeleteMainCourseMst(0) returns without touching anything. A sub-detail with id 0 is detached, while one with a positive id is marked Deleted.